Three test classes each carry their own copy of the same two steps: entering the first house from the menu, and holding the pointer down while sweeping it over a screen rectangle so a stage's progress passes its threshold. The copies have drifted. One enters through "Middle/Customs1/Button" and another through "Customs1/Button". The brushing helper in the sell and reward tests lets go at a different moment from the repair tests' sweep, and it bakes its floor rectangle into a formula. I want each step written once and shared by every test class, so the next test does not add another slightly different copy.

Today RepairPlaceTests has a private EnterHouse that waits 2 seconds, clicks "Middle/Customs1/Button" and waits 1. HouseTests has its own EnterHouse with the same waits but the shorter path "Customs1/Button". Since GameRun.Find matches by the end of the transform path, the two should resolve to the same button, but that still needs a check. RepairPlaceTests also has a Sweep that presses pointer 0 and walks an (n+1) by (n+1) grid over the rectangle, one frame per position, with x in the outer loop. It then releases and waits 2.5 seconds. SellRewardTests has Brush, a 12 by 12 walk that computes its coordinates from loop fractions, with y in the outer loop. Brush waits 1.5 seconds while the pointer is still down, then releases and advances one frame.

The cause is simple: nothing shared exists on GameRun for these steps, so each class grew its own version. Both steps drive the game through the player layer and the run's clock, so they belong on GameRun next to Wait, Frames, Click and Find. I plan to add EnterHouse() and Sweep(x0, x1, y0, y1, n, wait) there. The rectangle, the grid density and the settle time stay parameters, because the repair fill and trim stages, the repair paint stage and the ground brushing all use different values.

To keep Brush's coverage I worked out its corners. With j from 0 to 11, x runs from 0.4/1.5·1080 = 288 to 1.4/1.5·1080 = 1008. With i from 0 to 11, y runs from 0.6/3·1920 = 384 to 1.6/3·1920 = 1024. Sweep(288, 1008, 384, 1024, 11, 1.5f) therefore visits the same 144 points. Only the order changes: columns first instead of rows first. For a coverage mask that should not matter.

The real behavioural difference is timing around the release. Brush kept the pointer held through its 1.5-second wait and only then let go. The shared Sweep lets go, advances one frame, then waits. I prefer that order because it is how a player finishes a stroke, and the frame after release lets any release handling run before the progress check. The risk is the tutorial test in SellRewardTests, which asserts Step() is "Beginner4" right after brushing. If that step advances only while the pointer is held, the assertion could shift, so I will watch that test closely. The repair calls gain one extra frame before their 2.5-second wait, which should be harmless.

Other work follows. Every EnterHouse(run) call in HouseTests and RepairPlaceTests becomes run.EnterHouse(). The private helpers in all three classes are deleted. The repair sweeps become run.Sweep(380, 700, 880, 1040, 12, 2.5f) for the fill and trim stages and run.Sweep(288, 1008, 384, 1152, 10, 2.5f) for paint. The Brush calls in PlayHouse and in the tutorial test become the Sweep with the values above. HouseTests also has its own brushing path, BrushToComplete, which works in UV terms rather than screen rectangles. I am leaving that alone.

No new test is needed, since the existing suites are the check. The repair tests should still see HandleType move from RepairStep1 to RepairStep2 to RepairStep3 and on to Nont. They should still see more than ten FillWallBall clones, white pixels in the texture and a slider above 0.8. The sell tests should still finish both ground stages, and the tutorial assertions around "Beginner4" should hold. HouseTests should still find its task points after entering.